On the debt view, the "discard payment" action on an installment row works backwards. When I mark an installment as paid myself and then try to undo it, I only get the "discard payment not allowed" info alert and the mark stays. Yet the same action is offered as usable on installments that were really paid at the office. Users should be able to undo their own marks, and office-recorded payments should stay protected.

In the grid's context menu, the markAsUnPaid item has an ItemEnabled rule that returns true when the row's status is neither Zero nor PaidByUser. Among the rows where the item is visible, that leaves only Paid enabled. The click handler shows the sDiscardPaymentActionNotAllowed info alert whenever arg.Enabled is false, so a user's own PaidByUser mark can never be discarded. Meanwhile an office Paid row goes through to the server call. The comment above the handler is also wrong: it talks about Settled, Paid and MarkAsPaid, and says Paid is the enabled one. The smallest fix is to make ItemEnabled true only for PaidByUser and leave the visibility rule and the alert path as they are. The item still appears on Zero and Paid rows, and the click there still explains why it is refused. I also need to correct the comment so it names Zero, Paid and PaidByUser, with PaidByUser as the only enabled case.

The existing view test actually pins the bug: it expects the info alert on a user-marked installment and asserts MarkedPaidByUser stays true. I'll rewrite it to check two things. First, undoing a user mark clears MarkedPaidByUser in the store and removes the sPaidByUser text from the row. Second, using the same action on an installment shown as Paid, from the same debt, raises the info alert.